When a chat group has five or more system messages that are not all next to each other, collapsing them into one expandable entry goes wrong. Ordinary messages between them get removed and some system messages stay behind. Only the collected system messages should be replaced, and every other message should keep its place.

In ManageSystemMessages, once a group has five or more collected system messages, I take the index of the first one and call RemoveRange(index, systemMessages.Count). The comment there admits this assumes the system messages form one unbroken run. When regular messages are interleaved, the range cuts through them. Chat content disappears, and later system messages stay beyond the removed span. I'll remove each collected message by reference with Remove instead. That leaves interleaved messages untouched, and I don't have to compute contiguous spans. I still read the index before any removal. Every removed item sits at or after that index, so inserting the grouped entry there puts it where the first system message was. I'll reword the summary and inline comment to match.

A test should build a group with, say, five system messages split by ordinary ones. It should check that all five are gone, that one grouped entry sits at the first one's old position, and that the ordinary messages remain in their original order. It should also check that a group with four system messages stays as it is.